Source comments in this control, and in at least one other file, carry bare issue-tracker numbers such as "#596" and "Bugfix #12256". Those references mean nothing to someone reading the code and tie the comments to a tracker that may not be available. The comments should keep their explanation of why the code exists, without the ticket numbers, and behaviour must not change.

In this control, "#596" shows up in three places. It stands alone on a line above the note about the FirmaFilterCombobox event subscription in the constructor. It stands alone again above the matching unsubscription in Dispose. It also sits at the end of the comment saying that an evaluation with BS-Multi and the "Gesamt" selection is not possible when several firms exist. The two standalone lines carry nothing except the number, so I delete them. The surrounding explanation about the selector being set at startup, and the event being needed if it changes later, stays as it is. For the third comment I remove only the trailing ", #596" and keep the sentence.

In the other file the "Bugfix #12256:" prefix comes off the ReadOnly = false comment, and the explanation about layout objects after OnNeu stays. Nothing here touches executable code. The event wiring, the IsBSMULTINOhneFirmenauswahl check and the disposal logic are all unchanged, so a test would only need to confirm that the build still passes and behaviour is identical. Other "#nnn" references may still exist elsewhere in the project, and that probably deserves a search.